The message queue panel's row-lookup helpers store each result in a local variable and return it on the next line. This adds noise without meaning. Clean them up so each helper returns its expression directly, matching the same tidying across the other message UI controls, with no change in behaviour.

In MessageQueuePanel, GetRowFromEnrichedMessage, GetAllEnrichedMessages and GetSelectedEnrichedMessages each build a value with a LINQ chain over MessageGridView.Rows or SelectedRows. They assign it to a local, row or result, and return that local at once. The locals are never read again and carry no name that adds meaning. The companion controls are getting the same treatment, so for consistency I return the expressions directly. I am not extracting a shared helper for the two list methods: they differ only in Rows versus SelectedRows, and a helper would be more ceremony than the duplication costs.

Behaviour has to stay identical. FirstOrDefault still yields null when no row's Tag equals the message. The casts to QueueMessage and the eager ToList calls stay where they are, so evaluation timing does not change. There is no new logic for a test to pin down. Existing callers just need to compile and behave as before.